When a type string has consecutive generic or bracketed blocks after some leading text, only the first block is collected. The helper should gather every adjacent block, including ones separated only by whitespace, wherever the first block appears, so later conversion steps see them all.

The loops in GenericsHelper find a block starting at `start`, add `input.Substring(start, 1 + end - start)` to GenericsList, and splice it out with `input.Substring(0, start) + input.Substring(end + 1).TrimStart()`. The trimmed remainder therefore begins at index `start`, not at 0. The continuation test uses `StringUtilities.characterAt(input, 0)`, so it reads the first character of whatever text came before the block. When `start` is 0 this happens to work. When it is greater than 0, the loop stops too early, or keeps going if the prefix happens to begin with '<' or '['.

The fix is to check the character at `start` in both the '<' loop and the '[' loop. I am not recomputing the index with an IndexOf call, because the splice already places the next candidate exactly at `start`. The same fault is in AttributeHelper's `CharAt(code, 0)` checks, so that file needs the same correction. I still need to check how `characterAt` behaves when `start` is past the end of the shortened string. Tests should cover a non-empty prefix followed by two adjacent blocks, with and without whitespace between them, for both bracket kinds. They should also cover a prefix that starts with '<' and is followed by a single block.